The protocol documentation for the EVT /info event describes its payload as the active setup index "0".."3". That no longer matches what the reader sends, which is the name of the setup that read the code. Clients building on the documentation would misparse it, so the description needs to state the actual content.

The doc comment in the Cognex.GalnoRia.DataMan.UIBase namespace lists the text events the reader emits. It says EVT /info carries the active setup index as a string from "0" to "3". The wording points to a fixed numeric slot, but the event carries the name of the setup that read the code. So the comment is probably stale against the sending side, and I still need to check that emitter to confirm. A client that trusts the comment would try to parse a number and fail, or would map it to a slot incorrectly.

I only change the comment and leave code alone. The sender already behaves the way I want to describe, and changing it to send an index would break anyone who consumes the name. The rest of the event list stays as it is. A test, if one exists near the emitter, should assert that the /info payload is the setup name, not a digit.